The animation-result setup reads fields of the '~'-split draw record into locals named str, str3 and str4. These names say nothing about what the values hold: the game code, the price, and the draw time. Rename them so the code reads clearly and is easier to maintain. The comment should call field 0 a game code, not a scheme code. Behaviour must not change.

Right now the method splits MDIParent1.animResDet on '~' into drawDet. It takes drawDet[0] into str, drawDet[2] into str3 and drawDet[3] into str4. str decides the title: exactly "JK12" gives "10 YANTRA 11", and any other value gives "10 YANTRA 10". str4 goes to lblDrawTime and str3 goes into lblMrp after the "MRP:-" prefix. The gap in numbering is probably because there was once a field-1 local, and the comment already says that field is not used. When you read the title check or the label assignments, you have to look back at the split to know what each str holds.

I'll call them gameCode, mrp and drtime, after what they hold and what the labels show. I'll also change the comment from "scheme code" to "game code" so it matches. I'm keeping them as locals and not reading drawDet indexes inline, so the reads stay in one place next to the comment that lists the fields. The indexes, the "JK12" comparison, the label texts and this.res all stay the same. So the edge cases are unchanged, including a record with fewer than five fields. A test should check that "JK12" and some other code set the right title, and that the draw time and "MRP:-" price text land in the right labels.